Several fields and locals in our Unity scripts have meaningless numbered names. Examples are `name1` in the achievement item script and `sprite2` in the level mover. Readers have to trace usages to see what each one holds. They should be renamed to say what they refer to, with no change in behaviour.

In AchieveProperty the `name1` field holds the UILabel found under the child "name" in InitPanel. The setup method later assigns `am.GetName()` to its text. Nothing explains the "1". It also sits beside descriptive siblings like `money`, `intro` and `progress`, so it stands out as an oddity. I'm renaming it `nameLabel`. That keeps it clear of the inherited `name` property on MonoBehaviour, and it matches the UILabel type. It's a private field with three references here: the declaration, the FindChild assignment and the text assignment. All three change together, and nothing outside the class can reference it.

The same cleanup applies to `sprite2` in LevelMoveManager, which becomes `nameSprite` in each branch. Each is a local inside its own block, so the new name doesn't collide. The other files in this sweep probably need the same treatment and still need a look. This is a pure rename. Behaviour only needs checking by confirming the project compiles and the achievement labels still show their names.